The INSERT into _PackageHistory is written out in full in two places: once for locally applied packages, once for cross-region packages. If the columns change, both copies must be edited identically. The statement should be defined once so every history write stays in sync.

Right now this method signs the history entry, with ApplyOrder set to one past the current MAX, and then runs its own literal INSERT INTO _PackageHistory through Database.ExecuteSqlCommand, using MakeHistoryParameters for the values. The cross-region path in the other class has the same text in its call to sp.ExecuteSqlWithAbort. The two copies only match by hand, and the parameter names they use have to agree with what MakeHistoryParameters produces.

I'll put the statement in an internal const InsertHistorySql next to MakeHistoryParameters, so the SQL and its parameter builder live together, and have both call sites use it. A const suits this better than a helper that runs the insert, because one caller goes through Database and the other through a SqlProcessor. The ApplyOrder calculation and the _UnresolvedConflicts insert stay exactly as they are. Behaviour should be identical, so applying a package and reading back its _PackageHistory row is enough to confirm it.